The async solver plumbing is hard to read. The generic helper that starts a background solve, and the public solver interface, use lowercase type parameters named input and output. These look like ordinary variables, which goes against .NET naming conventions. Local names don't say what they hold either: a builder called delayed, a result called ansSLAE, a lambda parameter called _arg7. There is also a cancellation source that is declared on one line and assigned on the next. I want these names brought in line with standard C# conventions so the code reads clearly, with no change in behaviour or in the public contract callers depend on.

Right now Generate takes an F# solver function, an input, and three callbacks. It wraps each callback as an FSharpFunc that returns unit. It builds a computation from the default async builder that switches to the thread pool and then invokes the solver. That computation is wrapped in TryCancelled so asyncCancel_ runs when the token is cancelled, and the method returns the CancellationTokenSource. All of that is sound. The trouble is the names. The type parameters input and output read like values. The builder is held in a local named delayed, even though it is the builder and not a delayed computation. The solver result is ansSLAE, although the constraint is only Answer and any solver can come through here. The Delay lambda's parameter is _arg7, a name that tells the reader nothing.

I'll rename the type parameters to TInput and TOutput, following the usual T-prefix convention. The builder becomes asyncBuilder and the result becomes answer. For the Delay lambda parameter, a discard looks natural, but the inner converter lambda in the same expression already uses _. Two lambdas each with a single parameter named _ would be legal, yet it is confusing to read. So the outer one becomes unit, which names what it actually receives. I'll also merge the split declaration of tokenSource into a single initialised declaration. I'm deliberately not reworking the nested Delay/Bind chain into something else, such as a Task-based approach. That would change how scheduling and cancellation behave, and the existing comments about the callback running exactly once depend on how TryCancelled and StartWithContinuations interact.

The public interface IAsyncSolvable has the same problem. Its type parameter is output, constrained to BaseAnswer, and its doc comment mentions output by name. It should become TOutput, and the summary text should be updated so the comment still refers to a real parameter. Renaming a generic type parameter does not break callers that construct or implement the interface. Even code that gives type arguments explicitly in source is unaffected, because C# type arguments are positional. Implementations of the interface probably also use their own lowercase names, and they still need a look so the convention is applied consistently. That isn't required for compilation, though.

Edge cases are few because nothing semantic changes. I do need to make sure that no remaining reference to delayed, output or input is left inside the method body after the renames. The where-clause on Generate must now constrain TOutput. The interface keeps BaseAnswer as its constraint, and Generate keeps Answer.

For tests, behaviour is what has to stay fixed. A successful solve should call only asyncSuccess, with the solver's result. A throwing solver should call only asyncFail. Cancelling through the returned source before completion should call asyncCancel exactly once and neither of the other two callbacks. If such tests already exist, they should pass unchanged.